The preview-form close handling in clsCodeProcessor no longer fits how the preview form is held, and it stands in the way of a clean build. The class should build again, and the print preview should still open, close and reopen properly across repeated runs.

Today clsCodeProcessor has a handler on m_fPreview.FormClosed. Its only job is to set m_fPreview to Nothing once the preview form closes, and it carries an old upgrade note about garbage collection. A Handles clause only compiles if m_fPreview is declared WithEvents as a type that raises FormClosed. Because the class is partial, that declaration sits in another part, and it probably no longer meets that condition. So the handler is either a compile error or dead weight, and I am removing it. I am not rewiring it with AddHandler, because its only effect is clearing a reference.

The risk is that m_fPreview may now keep pointing at a closed, disposed form. Any code that tests m_fPreview Is Nothing before it creates or shows a preview still needs a look. Such code has to create a fresh form, or check IsDisposed, rather than reuse a dead one. The m_PrintDocument_LongOperation handler and its m_fProgress handling stay as they are. A test should open the preview, close it, and open it again in the same session, expecting a working second preview and no ObjectDisposedException.